Several local variables in the Facebook Audience Network ad provider have names that say nothing about what they hold. The examples are `array`, `started_looking_for_location`, `arg0` and `t`. A reader has to trace each one to learn that it holds the banner and interstitial placement IDs, the time the refresh wait started, the tag passed through on a banner click, or the screen diagonal in inches used to pick the banner height. These locals should be renamed so their meaning shows where they are used. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the ad and gameplay scripts.

In `FANProvider`, initialization builds a two-element string array. It holds the local `fan_banner_id` and `fan_interstital_id` parameters. Both slots are overwritten with the remote values only when both remote values are non-empty, so a remote ID and a local ID are never mixed. The array is called `array`, and later code assigns `array[0]` to `bannerPlacementID` and `array[1]` to `interstitialPlacementID`. `RefreshBanner` records `Time.realtimeSinceStartup` in `started_looking_for_location`. That name looks carried over from unrelated location code, because the value is only the start of a 30-second real-time wait. `OnClickOnBanner` takes `arg0` and forwards it to `ClickOnBannerEvent`. The banner sizing code divides the pixel diagonal by `Screen.dpi` into `t` and compares it with 6.5 to choose between `BANNER_HEIGHT_90` and `BANNER_HEIGHT_50`.

Nothing is broken here. The need is purely readability: opaque names hide intent, and the nearby comments already explain what the values mean. I'll rename them to `placementIds`, `refreshStartTime`, `providerTag` and `screenDiagonalInches`. For `arg0` I'm picking `providerTag` on the assumption that the click event carries a provider tag string. I should confirm that against the event's declaration or its callers before I settle on the name.

I considered deeper restructuring, since the code itself suggests some. The array could be replaced with two separate locals. The repeated `GetRemoteParameter` calls could be cached. The busy `WaitForEndOfFrame` loop could become a single real-time wait. I'm deliberately not doing any of that. Each of those alters evaluation order or timing in ways a pure rename does not, and this pass should be reviewable as behaviour-neutral. Keeping the array also keeps the "both remote or both local" rule obviously intact.

I need to check a few edge cases. Renaming a method parameter can break callers that use named arguments, so I'll search for `arg0:` usages of `OnClickOnBanner`. It is private, so the risk is small. The local renames must not collide with fields: `refreshStartTime` and `screenDiagonalInches` need to be checked against existing members of the class, and `placementIds` must not shadow anything. The `Screen.dpi` of zero case, where division gives infinity and the 90-high banner is chosen, is unaffected. The `< 30f` loop bound and the `> 6.5f` threshold stay exactly as they are. The same cleanup is happening in other scripts, such as the auto-advert countdown, camera follow, cabin wheel and icon manager. Those are independent renames and need no coordination with this file beyond consistent naming style.

Tests need very little, since the logic is identical. What is worth pinning down is that placement IDs come from remote parameters only when both are non-empty, and otherwise both come from local parameters. The banner size choice at a diagonal just above and just below 6.5 inches should also be covered. A build confirms that no reference to the old names remains.